The weather station component receives only a keyword ("STEP" or "STEP_BEGINN") for its time series instead of actual times for the hourly radiation and temperature values. The simulation library probably now expects real time points and a time unit. The station should get one time per value, in hours, shifted by the measurement-interval offset, so weather data lines up correctly with the simulation.

Right now the builder sets pn_ZeitReihe on the Meteo component to "STEP" when verschiebungMessintervall is 0 and to "STEP_BEGINN" otherwise. Other settings are moving from flags like "J"/"N" to numeric values (the PV generator losses now go as shares). So the meteo time series probably has to become numeric as well, with an explicit unit. I'll build the list from the radiation values: count the entries by splitting valuesRadiation on ';', then write one time per entry, stunde + verschiebungMessintervall / 3600.0. Each value holds from its time until the next, and a shifted series starts later by the offset, just as the simulation does. I pass pn_ZeitEinheit as "3600" so the library reads these numbers as hours.

I format with CultureInfo.InvariantCulture so a German locale doesn't produce commas inside a ';'-separated list. The 3600.0 divisor avoids integer division for offsets that are not whole hours. The count assumes the temperature series has the same length and that valuesRadiation has no trailing separator; both still need a look. SimDict also needs a pn_ZeitEinheit entry if it lacks one, and the file needs the StringBuilder and CultureInfo usings. A test should cover two cases. With offset zero, three values give "0;1;2". With a 1800-second offset they give "0.5;1.5;2.5", with a dot under any locale.